The Ftp file-sequence reader stub no longer fits the rest of the OCA client code. The shared fault helper `oca_abuseHelper` now lives directly in the `Oca` namespace, not in `Oca.Fault`. The stub should build against that layout and keep raising the abuse fault correctly.

The reader stub's using block aliases `oca_abuseHelper` to `BusinessObjects.Enterprise.OcaFramework.Oca.Fault.oca_abuseHelper`. Shared helpers are being moved up into the `Oca` namespace: the Report stub now reaches `SeqOctetHelper` and `SeqOctetHolder` under `Oca`, and the new FileStore stub uses `oca_abuseHelper` unqualified. So the `Fault` alias probably no longer resolves, and I repoint it to `Oca.oca_abuseHelper`. While I'm in the file I also drop the aliases for `FileSeqReaderOperations` and `FileSeqReader`. They name types in this file's own `Oca.Ftp` namespace, which the new shared interface file declares, so the aliases add nothing. The `byteStreamHelper` alias goes too, because the `OMG.CORBA` using already imports that namespace.

The writer stub has the same block, so it needs the same edit. Other references to the old `Fault` path still need a search. A test should make the stub raise `oca_abuse` when the reply id matches `oca_abuseHelper.id()`.